The data-revert form lists database backup files from the Backup folder and lets the user restore or delete one. Its list view and right-click popup menu are still named vlistEquip and pMenuEquip, which looks like a leftover from an equipment screen. Local names in the code behind it, such as sFs, sf and lvFlr, are just as hard to read. That makes the form confusing to work on and easy to mix up with the equipment views. The controls and locals should be named for what they hold. Restore and delete behaviour must stay exactly as it is.

The form fills its list view from Directory.GetFiles(fdbkPath). It keeps only the part of each path after the last backslash and puts that bare name in both Text and Tag. The restore and delete handlers read SelectedItems[0].Tag from the same list view, and the mouse-up handler shows the popup menu when a right click lands on an item with no modifier keys. All of that is correct. The problem is naming: vlistEquip and pMenuEquip tell a reader this is equipment, when it is a list of backups. The array sFs and the loop variable sf, and lvFlr in the mouse handler, say nothing at all. I will rename the controls to vlistBackup and pMenuBackup, and the locals to files, file and item.

A control's field name is used in more places than this file. The designer file declares the fields, creates them, sets Name = "vlistBackup" and wires MouseUp, so it must change in step or the build breaks. The UI test finds the list with Ui.Get<ListView>(frm, "vlistEquip"), which matches on the Name string, so it has to move to "vlistBackup" too. Otherwise it fails at runtime, not at compile time. The handler is still called vlistEquip_MouseUp. I am leaving that alone for now so the event wiring stays untouched, though it probably deserves a follow-up. I should also search the project, including any .resx, for other uses of the old names.

This is a pure rename, so nothing about behaviour changes. No selection still throws on SelectedItems[0] and is caught, and Tag still holds the bare file name that is joined to fdbkPath. The existing test is what pins this down: it finds the list under its new name, sees the single b1.db entry, selects it and clicks btnRecover.